vEvent, vTodo and vJournal each define identical Id, Summary and Description properties, and the three copies can drift apart. Calling code also has no common type for handling calendar entries generically. I want these properties to live in one place and be reachable through a shared type that all three entry kinds have.

Today vTodo derives straight from vComponent and defines Id, Summary and Description itself. Id reads and writes the UID value as a vTextString. Summary and Description read and write SUMMARY and DESCRIPTION as vTextMemo. vEvent and vJournal carry the same three properties, word for word. I'll move them into an abstract base between vComponent and the three entry classes, with an internal constructor that takes the component name, so callers can't make other subclasses of it. I could also move the declarations into that base. I won't, because each entry declares UID, SUMMARY and DESCRIPTION at its own position in its own order. vTodo declares DESCRIPTION at 5, while vJournal declares SUMMARY at 2 and DESCRIPTION at 3. A shared constructor would break that output ordering.

So the Declare calls stay in each constructor, including vTodo's, and so does the Id = Guid assignment. The getters depend on a subclass having declared those names first. vTodo keeps DtStart and the rest. A test should check that Id, Summary and Description still round-trip on a vTodo, and that they work through a base-typed reference.